The lab's analyse and recycle screens fail as soon as they ask an item what analysing costs, how likely it is to succeed, what it reveals, or what putting it into a part (new or reused) costs. Every one of these queries currently throws. Items need real answers. Analysing costs half the price. Its chance drops with rank but never below a floor, and rises when other slots hold the same item. It reveals the item's explanation. Fitting an item costs its price, and reusing a removed one costs half. Only items that yield something count as analysable.

Every analysis and reinforcement query on this item class throws NotImplementedException right now. That covers both GetAnalyzeCost overloads, both GetAnalyzeRatio overloads, GetAnalyzePotenceText, GetReinforceCost, GetRecycleCost and IsAnalyze. The lab work being filled in elsewhere (the LaboTask work queue, with its analyze result rows holding analyzeItem_ and analyzeItemNum_) probably calls these while it builds a task, so any lab screen dies. I will name the rules as private constants so they can be tuned later, and put a comment above them stating the rules. Analysing costs ANALYZE_COST_PERCENT (50) of data_.GetPrice(), cast to int. Reinforcing costs the full price. Recycling costs RECYCLE_COST_PERCENT (50) of the reinforce cost, so it always follows the reinforce price. The potency text is simply data_.explain_.

For the ratio, the base is 100 minus 20 per rank, held at a floor of 20 so high-rank items keep some chance. The array overload takes the slots being analysed together as item indexes, with -1 for empty. I look up this item's index through AppData's GetItemIndex with its id and quality, and count the matches starting from -1, because the caller's list probably includes this slot itself. I clamp the count at zero in case it doesn't. Each other match adds 10, and the total is capped at 100. Empty slots never match, assuming real indexes are non-negative, which still needs a look. The cost overload just returns the single cost, since each slot pays its own. I am keeping it because callers already use that signature.

IsAnalyze is true when the data has either an analyzeItem_ or an analyzePotentType_ other than -1. I need to confirm that -1 is the "none" value in the item data. Tests should pin these cases. Rank 0 gives 100 and a high rank floors at 20. Two other identical slots add 20, and the sum caps at 100. A nums list without this slot gives no bonus. Half of an odd price truncates. Recycle cost is half the reinforce cost.